Our custom user controls expose their inflated root layout through a member simply called `View`. That name is the same as the Android `View` type, so code like `View.FindViewById<View>(...)` inside the controls mixes the member and the type. This is hard to read and easy to get wrong. We want the root-view accessor renamed on the controls, and every page that uses it updated to match. The pending-activities page must keep working exactly as before: tab buttons, the filter toggle, the filter fields and the clickable result rows.

On this pending-activities page, several user controls are wired up through their `View` member. The tab control `_TabButton` is searched for `UGen_TabButton_Button1`, `Button2` and `Button3`, and each gets a Click handler. `_ActivitiesPending_FilterButton.View` is cast to `LinearLayout` so the filter section can be toggled. `_SelectSubject.View` gets `_SelectSubjectButton_Click` attached and is then added to `ActivitiesPending_FilterSection2`, alongside `_Name.View` and `_Priority.View`. Later, for each pending activity, `_ActivitiesPending_ActivitiesFoundSectionElement.View` is added to the results section and cast so a click opens `OpenSelectedActivity(activity.ScheduledActivityId)`.

The root cause is the name. Inside the control classes, code reads `View.FindViewById<View>(Resource.Id.UGen_TabButton_VerticalSeparator2)`: the first `View` is the member and the second is the Android type. C# lets that compile, but it is confusing to read, and it probably becomes ambiguous as soon as someone reaches for a static member or a nested type of `View`. On pages that are themselves Android activities, a bare `View` could also be read as the type rather than the control's root.

I'm renaming the member to `_View` on the control side and following that through every caller. There are other options. I could fully qualify the type as `Android.Views.View` everywhere inside the controls, but that leaves a misleading public name in place and only helps inside the controls. I could pick a name like `RootView`, but Android views already have a `RootView` property, which would just move the collision. `_View` matches the underscore convention the controls already use for `_ClickButtonColor`, `_ShowButton3`, `_BackgroundColor` and similar fields. The tab-button control and other pages such as the history-details and PLC alarm pages move to the same name, so naming stays uniform across the project.

Because the old name goes away, the compiler flags every stale use, which is the main safety net here. I still need to look over this page for other uses. `UGen_GroupButtons ButtonSection` is created right after the priority control, and I should check whether it is accessed through its root-view member further down. I also need to confirm that every control class behind these fields, not just the tab control, exposes the renamed member. Otherwise some calls here will fail to build. Other pages beyond the ones I already know about probably need the same edit.

Behaviour must not change. The casts to `LinearLayout` stay as they are, so they still assume each control's root is a `LinearLayout`. The click logic in the tab handlers, such as the `Button1IsClick && (Button2IsClick || Button3IsClick)` guard, is untouched. The `AddView` calls keep the same `parameters` and `actionParams`. The per-activity closure still captures `activity` and passes `activity.ScheduledActivityId`.

For verification, a clean build of the whole solution is the first check, since any leftover `.View` on these controls should fail to compile. Beyond that, a manual or UI-level test should confirm that each tab button still toggles its state. It should also show the filter button still opening and closing the filter section, and the subject selector still firing its click handler. Finally, the name and priority controls should still appear in the filter section, and tapping a result row should still open the matching scheduled activity.